Several security types (clan members, request rules, request filters) repeat their own hand-written code for comparing and hashing list properties, and each copy differs slightly. I want one shared way to hash a sequence that always agrees with the existing `Same` comparison, so `Equals` and `GetHashCode` stay consistent.

Right now each type rolls its own logic. Roles and HttpMethods use `ReferenceEquals` plus `SequenceEqual` for equality. Roles and Conditions hash with an inline `Aggregate` using `h * 31` plus the item hash. The HttpMethods hash instead feeds each method into a `HashCode` instance. Alongside `Same` in `EnumerableExtensions` I'll add a null-tolerant extension that uses that same 31-multiplier fold, unchecked. Then every call site can call `Same` for equality and the new helper for hashing, and the copies can't drift apart.

The hash is order-dependent, so it only agrees with the in-order form of `Same`. It would be wrong for `ignoreOrder: true`, and I'll say that in the doc comment. A null sequence gives 0. An empty one also folds to 0, so both collide harmlessly whatever `Same` decides about them. Null items count as 0. Tests should check that equal ordered sequences hash the same, reordering usually changes the hash, null and empty both give 0, and null elements don't throw.